The alpha-tween helpers are named "Facade", both the private method in ResultLosePanel and the public static method on MyDotween. What they actually do is fade a UI element's alpha. The name reads like the design pattern and misleads anyone scanning for fade logic. Comments that refer to the method repeat the wrong word. I want these helpers and their call sites to use a name that says they fade. The fade helper in ResultLosePanel should also lose its pointless intermediate variable. Behaviour must stay exactly the same.

In ResultLosePanel, the private Facade(duration, Act) method works in four steps. It captures the label's starting color and sets playAni to true. It then uses DOTween.To to drive a float from 0 to 1 over the duration, writing that float into the alpha of ccLoseTanKYouButtonText_Text each step. On completion it kills the tween and invokes the optional callback. The lambda first copies P into a local float a that is declared outside the tween and used nowhere else, and only then builds the Color. That local adds nothing. I can pass P straight into the Color constructor and drop the captured variable. Update calls this.Facade(1, this.CallBack), and CallBack is what re-enables the decline button.

The real problem is the name. "Facade" names a structural pattern, and here it describes a fade. I want to rename it to Fade. The local facadeAnimation becomes fadeAnimation, including the reference inside onComplete. The comments in InitData and Update that mention Facade have to follow. I considered keeping the old name as an alias, but the method is private, so nothing outside the class can call it. A straight rename is cleaner.

The same misnaming sits on the public static MyDotween.Facade(target, alpha, duration, onComplete, from). Because it is public, I have to find every caller. The ones I know of are FSMState.TweenerHideStunded, which fades an enemy child to 0 over 0.2 seconds, and LockAni's three blink calls. Those two helpers and their callers should change together so the codebase has one name for the operation. I should still search the project for any remaining "Facade" string, including reflection or animation-event hookups that reference the method by name. A rename would silently break those.

Behaviour must not move. The tween still runs from 0 to 1 over the duration, only alpha changes, and playAni is still set before the tween is built. The callback still runs after Kill on completion, and Act stays optional. A test should open the lose panel and check three things: the decline label starts at alpha 0, it reaches alpha 1 after the one-second fade begins once the three-second mark passes, and the button becomes enabled only once the fade finishes. Separately, LockAni should keep blinking and the stunned-enemy hide should still fade out and fire its callback.